The direction-unifying component has two problems. First, when the curve input is emptied, for example by clearing its persistent data and re-solving, the viewport keeps drawing the arrows from the last solve, so the preview shows directions for curves that no longer exist. Those arrows should disappear whenever there is nothing to solve. Second, when keys pair neither by order nor cleanly by branch, because some curve branch has no key branch of its own, no warning appears. The curves then fall back to grouping by their own branch path without the user being told. A warning should be raised in that case too.

Today `SolveInstance` returns early when `DA.GetDataTree(0, ...)` fails for the curve input. `_arrows.Clear()` and `_kinds.Clear()` come after that return, so they are never reached on that path. The existing comment even says that the previous arrows are kept. The preview draws from `_arrows`, so stale arrows remain on screen after the curves are gone. I will move the clearing into a `BeforeSolveInstance` override, after calling the base. That way it happens at the start of every solution whether or not `SolveInstance` gets past its first check. The alternative is to clear before the early return inside `SolveInstance`. But the per-solution hook is the natural home for per-solution display state. This component reads its inputs as trees, so it probably solves once per solution, and nothing should build up across iterations.

In the `Keys` constructor, the warning currently fires only when `_ordered` is false, `_inOrder` is not empty, and `_byPath.Count` differs from `keys.Branches.Count`. In other words, it only catches duplicated key paths. A key tree whose paths are all distinct but don't cover every curve branch passes silently. That covers a tree with a different count of items and different branches. Any uncovered curve is then quietly grouped by its own path. To detect this, the constructor needs the curve paths, so I will pass `curves.Paths` in as a new parameter. The extra condition is that some curve path has no entry in `_byPath`. I compare using `path.ToString()`, which is probably how the `_byPath` keys are built, since the dictionary is keyed by string with ordinal comparison. That needs a quick check. Adding `System.Linq` lets me use `Any` for this.

Edge cases: when the key tree is empty, `_inOrder.Count` is 0 and no warning is raised, which is correct because grouping by own path is then intended. When keys pair by order, `_ordered` suppresses the warning even if the paths differ. Curve branches that hold only nulls still have paths, so they should still need a matching key branch.

Tests should pin down both behaviours. In the key-mode test, a warning should be present only for the mismatched-count case, while the order and branch cases stay quiet. In the preview test, I clear the curve parameter's persistent data, run a new solution, and assert that the arrow list is empty.